The CalDataConverters implementation files in IOServices carry using directives that nothing in them needs, such as MessageBox, DB.Entity, ConverterExports and SoftwareConfigManager. The imports should be cut down to what the code uses, so the real dependencies are easy to read and the project stays less coupled.

This converter in CalDataConverters.Impl imports BriraLin.RAC.Core.Core.MessageBox, BriraLin.RAC.Core.DB.Entity, ConverterExports, SoftwareConfigManager and the CalDataConverters.Core namespace. As far as I can tell, the class body uses none of them. It still needs Core, CalDbManager, DB.Common and DB.Enum, plus System, System.Linq and MEF's System.ComponentModel.Composition. The sibling converters and the ProjectService and SoftwareDataService files carry the same kind of dead imports, so I am cleaning them all together rather than file by file.

I am deleting directives and adding an empty IReportFormFileService interface in BriraLin.RAC.Core.Core.IO. Nothing is renamed or moved, so behaviour cannot change. The one risk is an extension method or attribute that is resolved through one of these namespaces. Dropping the CalDataConverters.Core import may matter if a base class or interface lives there, so I will check each type reference before I remove it. The check is simply that the solution compiles without new errors and that the MEF exports still compose at runtime.